The in-process program tests depend on the database registration in this test assembly's App.config. Under Mono, once any test has used System.Web's configuration, that App.config is no longer read. Whether the registration gets picked up therefore depends on when the assembly loads, which domain loads it, and which tests ran first. When it is missed, creating the in-process resolver fails, so results change with test order and runner. Setting up the in-process program should pick up the registration reliably, whatever ran before it.

Today `TakeDatabaseRegistration` runs as a module initializer, using a locally declared `ModuleInitializerAttribute` because .NET Framework 4.8 lacks one. It checks whether `ConfigurationManager.ConnectionStrings` has "SyncProfileContextConnection". If not, it returns silently. If so, it sets "DataDirectory" and ".appPath" to a fresh temp folder and reads `context.Database.Connection.ConnectionString`. `CreateResolver` then assumes "DataDirectory" is set and passes it straight to `Directory.CreateDirectory`.

That has two weak points. First, the early return covers more than the runner's own domain. Any time the initializer runs after System.Web's configuration has taken over, the connection string lookup comes back null. Nothing is set, and `CreateResolver` later hands null to `Directory.CreateDirectory`. Second, reading the connection string probably does not make Entity Framework settle and keep its configuration. The comment I am writing relies on EF keeping the registration from its first real use, so I want a real query instead, such as `context.Configs.Count()`. Because that query may create the database file, the folder has to exist first, so I create it right after setting the data directory.

Rather than depend on load timing, I make the setup lazy. `CreateResolver` takes a lock on the `InProcessProgram` type. Inside it, it calls `TakeDatabaseRegistration` only if "DataDirectory" is still unset. Then the work runs exactly once, in the domain that actually builds resolvers, even if tests build resolvers in parallel. With that, the module initializer and the local attribute declaration can go. When System.Web already owns the configuration, I temporarily install a fresh client configuration system so App.config is read again. I do this through `ConfigurationManager`'s non-public static `ChangeConfigurationSystem` and an instance of `System.Configuration.ClientConfigurationSystem`. I keep the previous system it returns and put it back in a `finally`, so System.Web's configuration is restored even if the query throws.

Edge cases: the swap happens only when the connection string is missing, so a normal run leaves the configuration system alone. The `finally` restores only when a swap happened. The reflection target is internal, so if it differs on some runtime the reflective call will throw. That call sits outside the `try`, so the failure surfaces at `CreateResolver` instead of being swallowed, which I think is acceptable. Database failures inside the query are still only written to standard error, as before. It still needs a check that no other code sets "DataDirectory" before `CreateResolver`, because that would skip registration entirely.

A test should run something that touches System.Web's configuration and then create a resolver, and also do it the other way round. Both orders should give a working resolver whose context can query `Configs`.